After the startup work finishes, the initial scene moves on to the play scene by a hard-coded build index of 1, so it breaks quietly if the scene order in the build changes. It should load whatever scene the project defines as the play scene. Single-use temporary variables for URLs should also be tidied away.

In CommonInitialize's startup coroutine, after fetching the online info file and calling comAds.AdInit(), the code starts Application.LoadLevelAsync(1) and yields on it while the loading bar tracks the operation. The literal 1 assumes the play scene sits at build index 1. Yet the same method already branches on curLevel == MA.ScenePlay, so the project holds that scene's identity in MA. I'll pass MA.ScenePlay to LoadLevelAsync so both places agree, and update the comment to say the play scene loads next. This is probably an int index, which LoadLevelAsync accepts, but I still need to check its type. If the two values differ today, behaviour changes, so a test should confirm that startup lands in the scene the curLevel == MA.ScenePlay branch expects.

While I'm here I'll fold the one-use infoUrl local into the WWW constructor. The same tidy-up applies to the url locals around FB.Feed in MCAchievementItem and CommonMenus. The calls themselves behave the same.